The click-handling code for the id.net logo uses confusing local names. The current event is called eventTitleButton, and the logo's hit rectangle is called destIdnetReached. Neither describes what it holds, which makes the block hard to read and maintain. The names should say plainly what each value is, and the behaviour should not change.

Right now the id.net logo block takes Event.current into a local called eventTitleButton, though it has nothing to do with a title button. It builds the logo's bottom-right rectangle from BoxRect, Gui.CompanyLogo and logoOffset into destIdnetReached. On a MouseDown inside that rectangle it opens the id.net site. The names probably carried over from a copied pattern. The same naming shows up in the forgot-password link and the leaderboard profile link elsewhere in IdnetGui, so I rename all three sites the same way: the event becomes currentEvent, and each rectangle gets a name saying what it covers. Here that is idnetLogoRect.

This is only a rename. The rectangle arithmetic, the EventType.MouseDown check, Contains and the OpenURL call stay as they are. Each local is scoped inside its own block, so reusing currentEvent in the other methods is fine, though I should check it doesn't shadow anything in the enclosing scope. No new test is needed beyond confirming a logo click still opens the site.